In the interop wrapper for load_ps, the local holding the runtime's argument array is called ptr2. The name says nothing, and it sits right next to ptr, the actual argument. A reader can easily mix the two up. The wrapper should read clearly, with no change in behaviour.

The wrapper allocates a single IntPtr slot on the stack and stores the caller's pointer in it. It then passes that slot to IL2CPP.il2cpp_runtime_invoke as the void** argument array for NativeMethodInfoPtr_load_ps_Public_Static_v128_ptr_Void_0. The local is named ptr2. That suggests it is just another copy of ptr, when it is really the one-element array the runtime expects. The surrounding comments already explain that distinction, so the name is the only thing working against them.

I'm renaming the local to args at its declaration, at the store and at the invoke call. Nothing else changes. The stackalloc size, the value stored, the cast to void**, the out parameter obj and the Il2CppException.RaiseExceptionIfNecessary call all stay the same. Behaviour should therefore be identical. A test only needs to confirm that load_ps still returns the value read through the caller's pointer. Other wrappers in the file probably use the same naming and may deserve the same treatment later, but I'm only touching this one.